The Atvise web service that opens documents by keyword does not compile against this project's data models. It deserializes the packet file info index using a namespace import that does not resolve here. It also sets manual types through enum members named Folder, File and Link, which the project's Manual.ManualType does not define. This keeps the mobile app from building. The service should compile using the project's own type names. Its behaviour must not change: the same keyword and language lookup, and HTML, PDF and link documents mapped to the right manual kind.

The service reads ".filesInfo.txt" from the workspace documents folder and deserializes it into a PacketFileInfoResponse. It picks the target file's PacketPath from FileListInfo. The first match is an entry whose Keywords contain the requested keyword and whose Tags include "lang_" plus the current UI language. If there is none, it falls back to "lang_default". Later it switches on the file extension to build a Manual. For htm and html, Path is the containing directory. For pdf and link, Path is the file itself.

The build fails on two kinds of names. The file imports ObvaVex.Commissioning.DataModels.WorkspacePackageProvider as if it were a namespace and then uses a bare PacketFileInfoResponse. In this code base, WorkspacePackageProvider is probably a type reachable through the ObvaVex.Commissioning.DataModels import, with the response type nested inside it. Separately, ManualType here probably uses the kind names HTML, PDF and LINK rather than Folder, File and Link. Other view models are being aligned the same way, for example ConfigurationType.Factory and Cloned. So I am treating this as a naming mismatch, not a modelling gap.

I could add Folder/File/Link aliases to the enum, or a namespace shim for the provider. That would spread duplicate names through shared models for one caller. The cleaner fix is to drop the broken using, qualify the type as WorkspacePackageProvider.PacketFileInfoResponse in both the declaration and the generic argument, and switch the three enum assignments to the existing members. The mapping must stay one to one: html means the HTML viewer with a directory path, pdf means PDF, link means LINK. Swapping any of these would open documents in the wrong viewer. Still to check: that the nested type has the same JSON shape (FileListInfo, Keywords, Tags, PacketPath), so deserialization of existing files is unaffected.

A test should feed a small files-info JSON with the same keyword under a language tag and under lang_default. It should assert that the language-specific entry wins when present and the default is used otherwise. It should also check that each extension yields the expected ManualType and path form, especially that html resolves to the directory and pdf to the full file path.